When EnsureStatusesReceived waits longer than 30 seconds for CanSemaphore, it goes on without holding the lock but still releases it at the end. That can push the count above one and let callers run at the same time. Only the holder should ever release.

Right now EnsureStatusesReceived calls CanSemaphore.WaitAsync(30000) and throws away the boolean it returns. If the wait times out, the body runs anyway, and finally still calls Release. The code's own comment says this can raise the semaphore count above one. It likely does that whenever the timeout hits. After that, the exclusion CanSemaphore is meant to give is gone for later callers. If the semaphore has a maximum count set, the extra Release may also throw SemaphoreFullException.

I'll store the WaitAsync result in lockTaken and call Release only when it is true. That keeps the current timeout behaviour, where the method still continues after 30 seconds, and stops the count from growing. I am not making a timeout throw or return early here. That would change how callers behave, and it needs its own decision. The polling loop still has no timeout of its own, so that risk stays. A test should time out the wait while another holder owns the semaphore, then check that CurrentCount has not gone above one afterwards.